Starting WinWaris should clear out the temporary files ("temp…" and "~$…") that an earlier run left behind. On systems whose path separator is not a backslash, those files stay put and pile up, and stale output could be mistaken for fresh results.

The cleanup in CInputOutput goes through the files in the application directory and in TempPath. It takes each file's name by calling Split on "\" and deletes the file when the name starts with "temp" or "~$". The comparison is case-sensitive. Where IO.Path.DirectorySeparatorChar is "/", Split returns the whole path as a single piece. That piece begins with the directory, not "temp", so nothing is deleted. I will first replace the platform separator with "\" and then split. On Windows this changes nothing, and elsewhere the last piece becomes the real file name. Path.GetFileName would also work, but the small change keeps the existing Split/Mid logic and its case-sensitive rule exactly as they are. Both loops, the application directory and TempPath, need the fix.

The start test in this file should pin the behaviour down. It creates a WINWARIS folder under IO.Path.GetTempPath(), which is probably where TempPath points; that needs a look. It writes an empty temp0.htm there, opens the form, and asserts the file is gone. Creating the directory first makes the test work on a clean machine.